The unit systems do not work yet. The list of available conversion systems is never filled, so there is nothing to choose between US customary and metric units. Temperature and pressure registers are shown only as raw words. A user's edit cannot be turned back into the word to write to the compressor. Registers also differ in what they hold: Celsius or Fahrenheit, gauge or absolute pressure, a scale factor. We need readings shown in the chosen system and edits written back correctly, with both directions agreeing for every register configuration.

Today the base class only declares a ValueDelegate that turns register words into a typed value, plus an AvailableConversionSystems list with a protected setter. Nothing in the base assigns that list, so every caller gets either null or an empty list. There is also no delegate type for the opposite direction. A user's edit therefore has no way back to a raw word, even though the ConversionSystem attribute already describes a to-raw group of conversion methods.

For filling the list I'll lean on what the attribute already provides. It has an Abstract flag and a settable SystemType, which points to discovering the systems by reflection rather than keeping a hand-written registry. A static constructor can scan this assembly for types that carry ConversionSystem directly, skip the abstract ones, record each type on its attribute, and order the result by SystemId. SystemId is meant to be the index into the language's unit-system list, so the order matters. A new system then only needs the attribute to appear. I'll add a RawDelegate next to ValueDelegate. It takes the value as an extra argument, keeps the other arguments in the same order, and returns ushort[], so the to-raw methods have a stated signature.

The actual conversions belong in the base as protected helpers, because USCustomary and Metric share the register-side logic and differ only in the output unit. Each register is read as a signed 16-bit word times its Scale property. When no Scale property is set, the factor is 1. Writing divides by the factor, rounds, and narrows back to a word. Temperature normalizes to Celsius. The register holds Celsius (Kelvin when InputIsAbsolute) if InputIsMetric is set, and otherwise Fahrenheit (Rankine when absolute). Pressure normalizes to kPa gauge. The register holds kPa when metric and psi otherwise, and WriteAbsolute means one standard atmosphere (101.325 kPa) has to come off on read and go back on when writing. Each helper has a reverse built from the same flags, so the two directions cannot drift apart. The offsets and the psi factor are shared constants the subclasses can use for their own output-side adjustments, such as OutputIsAbsolute.

There are a few edge cases to watch. Flag only counts a property whose value equals boolean true. A property loaded as the string "true" would be read as false, so I should check how parameter properties get their values when deserialized. Negative temperatures depend on the cast to short. On the write side, a value far out of range can round outside the short range before the cast, and that probably deserves a look later. Rounding to the register's resolution also means a round trip from value to raw word is exact only to one scale step.

Other pieces have to move with this. The ConversionSystem attribute needs a constructor taking a name and description. Its three method groups become computed: public static methods on SystemType with the Converter attribute, grouped by return type object, string or ushort[]. Converter needs a constructor taking the variable type and units, plus a ToString that fills the unit tag and can take an override such as °R. The unit system classes themselves are new and live in their own file.

Tests should check that discovery returns USCustomary then Metric, with SystemType set and nothing abstract included. For each system and each combination of InputIsMetric, InputIsAbsolute, OutputIsAbsolute and WriteAbsolute, reading a word and writing the result back should give the same word. That should hold with a fractional Scale and with negative words. Known points should come out right: 0 °C as 32 °F, 100 kPa near 14.5 psi, and an absolute reading of one atmosphere shown as zero gauge.